Contact forms still reach the contact and contact-date tables by casting the document's database to DatabaseContext and then walking GetTables().GetContacts() and GetContactDates(). After that the code casts the result to AppointmentCollection before registering it. Other detail forms are moving to direct, typed table access on the database. The contact forms should read the same way, so that table access is uniform and no casts are needed.

Right now ContactForm registers its main record table by casting document.GetDatabase() to DatabaseContext and calling GetTables().GetContacts(). ContactDetailForm copies dated entries into the cloned database on initial load by casting both connections and calling LoadFrom on GetContactDates(), filtered by DetailRecordSelectCriteria(). It then registers the clone's table with an AppointmentCollection cast. The casts hide the real type, and a wrong cast would only fail at run time. The stakeholder, strategy, goal and project detail forms are being moved to typed members on the database, such as ProjectStakeholders, GoalActions and ProjectObjectives, loaded with LoadRecords. So I use Contacts and ContactDates in the same way, rather than keeping a separate contact-specific accessor chain.

The behavior has to stay the same. The clone is filled only when initialLoad is true, with the same criteria. The table that is registered must be the clone's ContactDates, because the grid and m_historyTable bind to that copy and edits stay there until saved. The cloned-database flag still has to be set before CommonInitialization. I still need to check that LoadRecords has the same filtering semantics as LoadFrom. A test should confirm that only the current contact's dated entries show up in the clone, and that edits do not reach the source database until saved.